The condition evaluator for approval stages is out of step with the condition model it reads. It refers to condition types and comparison operators under names that the model no longer uses, so the evaluator cannot build against it. Please bring it into line so stage conditions on cost, category, platform, publisher and requester department are evaluated again, without changing their behaviour.

ConditionEvaluator switches on condition.Type to decide whether a stage applies. An always-apply type returns true, a disabled type returns false, and the others go to the category, platform, publisher, department and cost helpers. Unknown types default to true, meaning "required." The cost helper then switches on ConditionOperator to compare the app cost against the threshold, and falls back to greater-or-equal. The trouble is that the member names it uses (AlwaysApply, Disabled, AppCategory, Platform, Publisher, Department, GreaterThanOrEqual, LessThanOrEqual) probably no longer match the enum definitions that WorkflowCondition's Type and Operator properties use. The evaluator is the side to fix, not the enums, because the enums are shared with the stored conditions and probably with the API and UI too.

I'll map each old name onto its counterpart: Always, Never, CategoryMatch, PlatformMatch, PublisherMatch, RequesterDepartment, GreaterThanOrEquals, LessThanOrEquals. I'll leave the helper calls, the true default for unknown types and the greater-or-equal fallback exactly as they are. CostThreshold, Equals, NotEquals, GreaterThan and LessThan stay unchanged. Other code that references the old member names still needs a grep. Tests should pin each ConditionType to its helper. They should check that Always gives true, Never gives false and an unknown type gives true. They should also cover every cost operator, including the inclusive bounds where the cost equals the threshold.